The planet cracker should no longer need a KillCounter on its own object, and should not register one for its beam's kills when it starts. It should set up and run its charge and sweep with no per-weapon kill counter. The mace should be brought in line the same way.

In Start, PlanetCrackerManager looks up a KillCounter on its own object and keeps it in _counter. It then hands the object and that counter to DotKillData.AssignKillCounter, so the beam's kill colliders report to it. The comment there says a KillCounter is required. After that it finds the world boundary and sets the charge timer. So the weapon is tied to a component it may not have: without one, GetComponent returns null and that null is still passed to AssignKillCounter. I will drop the field, the lookup and the assignment. I will leave the boundary lookup and charge setup as they are.

I could keep the lookup and skip the assignment when no counter is found. That would leave the dependency in place and keep a field that only serves that call, so I prefer to remove it all. MaceWeapon wires its head's colliders to a counter the same way, so it changes with this. I still need to search both classes for any other use of _counter. I also need to check whether prefabs carry a KillCounter that nothing reads any more.

A test should show that the cracker starts on an object with no KillCounter, charges, sweeps and still kills dots.